When the app runs on Mono, the print button in the print preview window does nothing, so users who preview a document cannot print it from there. Clicking that button should send the document to the printer, the same as it does on .NET.

Today the constructor only calls InitializeComponent, and PrintPreviewDialog1 is used as it comes. On Mono the preview's ToolBar has its first button, the print button, left unimplemented, so clicking it has no effect. I can't change the dialog itself, but the ToolBar is among PrintPreviewDialog1.Controls. So in the constructor I find every ToolBar there and attach a ButtonClick handler. The handler acts only when the clicked button is at index 0 on its toolbar, and then it calls PrintDocument1.Print().

One catch is that the preview leaves its own preview print controller set on the document. Printing with that still in place would probably just render to the preview again. So before calling Print I reset PrintController to a StandardPrintController. Checking the button by position is fragile if Mono ever reorders the toolbar, so I note why index 0 is used. On .NET the dialog probably does not expose a plain ToolBar this way, which would mean no handler gets attached there, but that still needs a check. A test should confirm that pressing the first button on Mono prints to a real printer and that no other toolbar button triggers printing.